The clone-application execution lives in the application import/export code, next to the package feed definitions, and not with the other manual executions. That makes it harder to find and keeps execution plumbing tangled with packaging logic. It should sit with the other manual executions under the extensibility namespace, and cloning an application should behave exactly as it does today.

Right now CloneApplicationExecution is declared in the Privobex.BuildMaster.Applications.ImportExport namespace, between other import/export types and ApplicationPackageFeed. It reads the source application with ApplicationPackage.ReadApplicationAsync and imports it under NewApplicationName into RaftName using OverwriteBehavior.Fail. If ApplicationId is null it throws InvalidOperationException. At the end it logs an information message. None of that logic is wrong. The problem is where the class lives: it is a GeneralExecution, and the executions users start by hand belong in Privobex.BuildMaster.Extensibility.ManualExecutions.

I plan to move the class unchanged into its own file in that namespace, importing ImportExport so it can still reach ApplicationPackage and OverwriteBehavior. I won't rewrite it or split it up. The [Persistent] properties keep their names, and CreatedByUser still mirrors its name into CreatedByUserName. The namespace does change, though, so any stored or serialized executions that record the type name need checking. So do callers that queue a clone by its fully qualified name. A test should queue a clone after the move and confirm the new application gets created and the log message still says so.